The product is now called SayPlus, but the application's database context still carries the old GallaRia name. The Auth handlers, billing, payments and account queries should all refer to the context by the new name. This keeps the codebase consistent with the product and avoids confusion for anyone reading or extending it.

Today GeneratePinCodeHandler keeps a private readonly _context of type GallaRiaDbContext. It receives it through its constructor alongside the IValidator, UserManager<AppUser> and IEmailService dependencies. The context class itself is being renamed across the project, and handlers, services and query helpers such as CreateLoginCodeHandler, SubscriptionCancelService and AccountProfileQuery move with it. Once the type no longer exists under the old name, this handler will not compile until its field and constructor parameter follow. I prefer a straight rename to leaving a using alias or a thin subclass under the old name, because either would keep GallaRia alive in the code and invite new uses of it.

Nothing about pin generation should change. PinTtlMinutes stays at 15, and validation, user lookup and email sending stay untouched. What still needs a look is everything else that names the context: DI registration, migrations and their model snapshot, and any test fixtures that build the context directly. A test should check that the handler still resolves from the container with the renamed context, and that generating a pin code behaves exactly as before.